In the upgrade shop, the toggle buttons for upgrade levels above the first give no price, so players cannot see what a level costs before they buy it. Each of these levels should show its cost and be linked to its in-app purchase item. Separately, the pause popup looks lifeless. It should show a swimmer who keeps swimming while the game is paused.

Right now the scene builder loops over each equip item and its levels. For each level it makes a holder, removes its tk2dUIItem, and gives it onStateGO and offStateGO toggles. No price information is attached. For levels above 1 I want a StorePriceCheker child named "price" with a "tm_price" text. The text comes from the costStr that UpgradeShopSettings.GetItem returns for the item's UpgradeItems index and the level. The item's index is its position in the equip array, via Array.IndexOf. That only works if equip is ordered the same way as the UpgradeItems enum, which I should check. The SKU is worked out as type * 2 + level + 2, cast to InAppsManager.SKU. That formula assumes a particular layout of the SKU enum, probably two purchasable levels per item following a few leading entries, so it needs checking against the enum. Level 1 gets no price at all.

For the pause popup, I attach a tk2dSprite with a tk2dUISpriteAnimator to the Pause popup's transform. I use tk2dUISpriteAnimator rather than a plain animator because it probably keeps playing when the time scale is zero. Its Library is generator.animationCollect, it plays automatically, and its default clip is the one named "freestyle_body". If that clip name is missing, FindIndex returns -1, so a test should confirm the clip is found. Tests should also check that the prices and SKUs match for each item and level.